The calculated overall HTTP timeout assumes a flat wait between retries, but the retry policy's waits grow with each attempt. With the defaults the overall budget runs out before the last attempt can finish. The overall timeout should cover every attempt plus the real, growing waits.

When `OverallTimeoutSeconds` is not set to a positive value, the current code adds `PerTryTimeoutSeconds` × (`RetryCount` + 1) to `BaseDelaySeconds` × `RetryCount`. With the defaults that gives 126 seconds. The waits are modelled as a constant `BaseDelaySeconds`, but the retry policy's waits grow as `BaseDelaySeconds` raised to the attempt number. Before I rely on that, I still need to check the retry policy's delay generator. If it holds, the real waits with defaults are 2, 4 and 8 seconds, so the budget falls 8 seconds short. The final attempt can then be cut off by the outer timeout rather than by its own per-try limit.

I will change the wait term to sum `BaseDelaySeconds` to the power of each attempt, from 1 through `RetryCount`. That mirrors the policy rather than guessing at a bigger flat margin. The existing `Math.Ceiling` rounding stays, and so does the override when `OverallTimeoutSeconds` is positive. When `RetryCount` is 0 the range is empty and the budget is just one per-try timeout. A negative `RetryCount` would make the range throw, so validation of the options probably needs a look. The comment's worked example has to change to 134 seconds. Tests should pin the default result of 134, the `RetryCount` 0 case, and the positive override.